When the CTN values for devices are loaded, completion callbacks can arrive at the same time on different threads. The shared loaded counter can then lose updates. When that happens the progress dialog never closes and the results are never written. Completion should be detected reliably however the callbacks interleave. The same problem exists in a sibling grid view.

Each callback stores the CTN on vo.Device, bumps ctnProgress.LoadedCount with a plain ++, posts a progress update to the dialog, and then compares LoadedCount to ToLoadCount to decide whether to close the dialog and write the file. The callbacks probably run on pool threads. If so, the non-atomic increment can lose counts, so the count never reaches ToLoadCount. Re-reading the field for the comparison is also a problem: two threads could both see the final value and both run the close-and-write path. I plan to use Interlocked.Increment on the field and compare the value it returns, so exactly one callback sees the total. A lock would also work, but it is heavier than this one counter needs. LoadedCount has to be a field, not a property, for ref to compile, and that still needs checking.

The BeginInvoke lambda that sets Dialog.Value still reads the field later. That only affects what the progress bar shows, so it can stay. The sibling grid view has the same pattern and gets the same fix. A test should fire many concurrent callbacks and assert that completion runs exactly once.